ResumeXDCCPack takes the transfer ID before the bot's nickname, although its documentation lists the nickname first. That ordering invites swapped arguments. The parameter order should follow the documented order. Network's disconnect subscription must also match the event name Network now declares.

ResumeXDCCPack currently takes (network, message, tid, nick), while its param comments list nick before tid. Since the arguments are a string and an int, the compiler catches a call that swaps them. The trap is the mismatch between the documented order and the real one. I am reordering to (network, message, nick, tid) rather than rewriting the comments, so the signature reads the way the docs already describe it. The only caller I am touching, ResumeTransfer, has to pass e.ResumeNick before e.ResumeID. I still need to search for any other callers and update them too.

Where Network instances are wired up, the disconnect handler is subscribed through OnNetworkDisconnected. The event declared on Network is being renamed to OnNetworkDisonnected, so this subscription has to use that name or the build breaks. The handler n_OnNetworkDisonnected itself does not change. At the call site, a test should pin that a resume request reaches the right bot nick with the right transfer ID.